On the phone console, selecting files in a DropBox folder shows an "N fichiers sélectionnés" count, but nothing can be done with that selection and it cannot be cleared. Tapping the count should open a basket listing the selected files, with an entry that clears the selection entirely.

Today, selecting tiles in a folder view produces a status line such as "2 fichiers sélectionnés" on the screen. As far as I can tell, that line is display-only. Tapping it leads nowhere, and the only way to drop a selection is probably to deselect each file by hand. I want the count to act as a tappable entry. Because the console matches taps by prefix, "tap 2 fichiers" should work, and it should open a basket view. That view shows the selected items plus an "[item] Effacer la sélection" entry. Tapping that entry empties the selection and returns to a screen that no longer mentions "sélection" anywhere.

The basket belongs next to the existing navigation rather than being a special command, so it works with the ordinary tap flow. I still need to check how the screen rendering and tap dispatch handle a dynamic label whose count changes.

The test should pin down three things. It creates two files in a fresh "Host basket" folder under the dropbox root, selects both, and checks the count. It then opens the basket and checks the clear item. Finally it clears and asserts that the word "sélection" is gone. The quit call goes in a finally block so the console always shuts down.